When the merchant quote request fails but the internal quote succeeds, order creation in ZenvaTiaService still goes ahead. The order needs the merchant quote's id, so it should instead fail cleanly with "Quote can't be calculated." rather than break partway through or save incomplete data.

Right now I fetch both quotes in parallel, await them, and bail out with "Quote can't be calculated." and InternalServerError only when quoteInternal is null. The comment justifies that by saying every BRL figure comes from the internal quote. But the order also keeps the merchant quote's id, so a null quoteMerchant slips past the guard. Code further down that dereferences it probably throws a null reference, or it saves an order with no merchant quote reference. The simplest fix is to widen the existing guard to return the same error when either quote is null, and to update the comment to give both reasons. I'd rather reuse the same error than add a separate message, because callers already handle that tuple.

I still need to check that nothing further down treats quoteMerchant as optional. If something does, that fallback is now dead code and should go. A test should mock the merchant quote as null with a valid internal quote, and check that the method returns null with "Quote can't be calculated." and InternalServerError, and that no order gets persisted. Existing tests for a null internal quote should keep passing.